The match-detection code that marks horizontal and vertical runs of three or more same-type cubes is hard to read. The "is this a run start of length three or more" test is folded into the loop header, so it looks like a per-cell check. The refill code also fetches the colour count through the global stage singleton. I want this code clearer, with matching and refill behaviour unchanged.

Right now each run check is a single for loop whose condition mixes the loop bound with the run tests: n >= 3, the previous cell (i, j - 1) or (i - 1, j) not being of the same type, and for columns the i == _currentWindowStartRow exemption. The body sets rowRun or columRun and found = true. Those tests don't depend on k or on what the body writes, so the loop runs either n times or not at all. It works, but a reader has to work out that the guard is really about the run as a whole and is re-checked every iteration. I'll lift the guard into an if, put a plain for over k < n inside it, and set found once. I'll also add a short comment that a run is marked only from its first cell. That keeps the short-circuit order, so the start-row exemption still stops IsCubeOfType from looking at row i - 1. In the refill branch I'll read the colour count from the stage reference the method presumably already holds instead of calling StageManager.GetInstance(). I still need to confirm that it refers to the same stage.

This should change nothing about which cells get marked. A regression test should pin that down. Horizontal and vertical runs of three, four and five get every cell marked and set found. Runs of two stay unmarked. A cell in the middle of a run doesn't start a second marking. A vertical run that begins at _currentWindowStartRow is still detected.